In the keeper's queue-handling code, every local variable and parameter holding a QueuePoint is named queueStruct. The name suggests a struct or some other type, which misleads anyone reading or changing how the keeper is sent to points and how entries are queued and removed. The variable names should match the type they hold, so the code reads plainly. Behaviour must stay exactly the same: same walking, same callbacks, same order of invoking the arrival callback and then removing the queue entry.

In three places the code names a QueuePoint queueStruct. The first is the local built when a point's stand position exists and no player holds it, which is then passed to SendPlayerToPoint. The second is the local created with Object, point, CheckFunction and PointPosition, which is passed to TryAddQueuePoint. The third is the parameter of SendPlayerToPoint. That method invokes CheckFunction. If the check passes, it clears the player on CurrentPoint and calls WalkToPoint with the entry's point. On arrival it runs Callback and then RemoveQueuePoint. The name queueStruct says "struct", and nothing in these lines shows whether QueuePoint is a class or a struct. The name adds confusion and nothing else.

I will rename all three to queuePoint, which matches the type and fits TryAddQueuePoint and RemoveQueuePoint. I thought about shorter names such as entry or point. But point is already used: it is the parameter name in TryAddQueuePoint and in the method holding the first local, and the entry has a field called point. Reusing that name would shadow variables or mean the wrong thing. queuePoint clashes with none of these.

Each rename is scoped to one method. In SendPlayerToPoint the name is captured by the WalkToPoint lambda, so every use inside the closure must change with it. The comments about callback-before-removal ordering and about the entry staying queued stay as they are. No call site outside these methods uses the parameter name. A test would only need to confirm behaviour is unchanged: a passing check walks the keeper, runs the callback, then removes the entry, and a failing check leaves the entry queued.